Each scenes test patches the shared boot fixture by hand. One test gives every game font a font object. One sets the default loading prefab name. One clears a level's loading prefab name. A test that forgets a step passes or fails for the wrong reason. The boot helper should produce a complete, realistic game state so tests stay short. The font-fallback test should also pin down that releasing fonts never leaves the current font empty.

Right now `Scenes.Boot` builds `GameFont` entries with no `font` object. So J06 loops over `gm.gameFonts` and assigns `new Font()`, and the French localization test installs its own font material. `BootWithLoading` sets `gm._loadingPrefabName = "LoadingDefault"` itself. J09 blanks `levels[1]._prefabLoadingName` so that level falls back to the default. These fixups belong in the shared fixture. I'm moving them there: fonts get a real material, `_prefabLoadingName` and the other level strings default to empty, and the `LoadingDefault` prefab is registered with `_loadingPrefabName` set in `Boot`. After that, the test-side patches can simply go.

One subtlety is that `defaultFont` is currently the same object as `gameFonts[0]`. Once it becomes a separate English font, the fallback in J06 still asserts `Assert.Same(gm.gameFonts[0], gm.currentFont)` after asking for German. I also want it to assert that `currentFont.font` is non-null. When fonts are released on a language switch, the default font is the one freed, not the English entry in the list. That check only means something now that the two are distinct objects. Loosening the `Same` assertion would hide the distinction instead. Other suites that relied on the bare fixture still need a look, such as the localization test and the level-object checkpoint expectations.